The sort-direction values used across the repository `Find` overrides are inconsistent: some default to `Asc`, others to `Normal` or `Undefined`. The sort enum is being unified, so the Turno repository's `Find` needs to use the unified name and keep defaulting to ascending order.

Today the Turno repository overrides `Find` with `pSort` defaulting to `SortType.Asc`. It then calls `base.Find` with the same arguments and fills the page lazily. Sibling repositories follow the same pattern, and some of them use other spellings. The UsuarioBase repository uses `SortType.Normal` and the Conta repository uses `SortType.Undefined`, and both of those are moving to `SortType.None`. The Pessoa and TributacaoFederal overrides move from `Asc` to `Ascending`. That strongly suggests the `SortType` members are probably being renamed. If so, `Asc` no longer exists and this file stops compiling until its default follows.

The fix is only to change the default to `SortType.Ascending`. The meaning stays ascending, and nothing in the method body changes. I keep the default on the override rather than dropping it. In C#, the default a caller gets comes from the static type they call through. Removing it, or letting it drift from the base declaration, could quietly change sorting for callers that hold the concrete repository. It still needs a check that the base `Find` and the interface use the same new name and the same default.

A test should call Turno `Find` without `pSort` and confirm the results come back in ascending order.